Across the mandrake, house and story panels, asset names and animation library names get wrapped in a formatting call that adds nothing. Examples are a string already holding the mix group name, a plain "clip" literal, and lookups cast through a temporary object. This noise makes the loading code harder to read and review. The code should be simplified with behaviour unchanged.

In House_Panel the mix-mandrake collection is loaded with `tmp_AssetBundle.Load(string.Format("{0}", this.getLoadMixMandrakeGroup), ...)`. Later the FSM string `ani_lib` is set to `string.Format("{0}", tmp_dataMand["anime_asset"])`. Both values are probably already strings. The field is used directly as a key in `Asset_ani_group_clip.Add`, and the `tmp_dataMand` entry indexes that same dictionary. So the format call only copies the text. Passing the value straight through gives the same bundle lookup name and the same `ani_lib` value, and it reads clearly. I leave the `"{0}_1"` style calls alone because they really do add a suffix.

The same pattern exists elsewhere, so I'm cleaning it up there too. House_Panel_Mix and Tamhum_Gogo have matching `"{0}"` wrappers, Tamhum_Gogo has `string.Format("clip")`, and several loaders hold the `Load` result in an `object` temporary before the `as` cast. One thing could shift behaviour: for a null argument, `string.Format` gives an empty string, but passing the value directly hands null onward. That only matters if a name could be missing, and it should still get a quick check. A test should confirm that the mix group collection and clip still load and that `ani_lib` matches the dictionary key.